When a planner edits a day in a task's day grid in the Gantt, the job scheduling service's handling of that save has no test on a recording connection. Nothing checks which statements reach the database. Nothing checks that the hours the booking procedure actually grants come back to the client. The saved day has to do two things. It turns off the allocation's capacity calculation when the user asks for that. Then it books the day's hours through the capacity booking. The hours the server returns, which may be fewer than were asked for, must then replace what the user typed. This save belongs to issue #62 and needs a pinned-down test.

The job scheduling tests already run the Gantt's fill and the task resource dialog's add on a RecordingConnection through JobSchedulingService. They check the exact SQL, such as the PlanTaskResAdd call with its parameters. An Update of a TaskResourceDayBooking is another path the client's proxies take. A wrong command text, wrong parameter order or a dropped output would not surface until the real database complains, so I want the same kind of pinning for it.

From what the test needs to assert, the update path probably works like this. When DropCapacityCalc is set, it first writes the flag to the allocation with a plain "UPDATE dbo.TaskRes SET DropCapacityCalc = @p0 WHERE TaskResId = @p1". Then it calls [dbo].[CapBookHrs] with RefType, RefId, DayDate, ResId and an OUTPUT Hrs, and copies the output back into HrsUsed. I still need to check the domain service's update method to confirm that this order and those column names are what it really does, and that the flag is keyed on TaskResId and not RecId. Both 21 and 8 appear in the entity, so the test has to tell them apart.

The recording connection needs to answer the procedure call. I give it a queue of values for commands whose text contains CapBookHrs: the outputs first, starting with Hrs at 7.5, and then the return value. Any other command returns 0. Feeding by queue keeps the test independent of the names the procedure gives its outputs beyond Hrs. If the mapping's output count differs, the queue of seven values will need adjusting. The alternative is to build each output from its parameter name, which I could do if the queue order proves fragile.

The entries I build are the edited booking, with HrsUsed of 9 and DropCapacityCalc true, and an original with HrsUsed of 4. Wrapping them in a ChangeSetEntry with DomainOperation.Update and passing them to Submit needs System.ServiceModel.DomainServices.Server. TaskResourceDayBooking gets an alias like the other types here. I run the submit under AsUser("hj58plan", 57, 1030) so the service sees a logged-in user, as the other tests in the file do.

The assertions need to pin down several things. There are exactly two commands, so no stray reads or extra updates. The manual update's text matches exactly, its flag parameter is true and its key is 21. The booking's text contains the call signature with Hrs as OUTPUT. Its first four parameters are RefType 1, RefId 21 (the TaskResId), the day and ResId 12. Finally, the edited entity's HrsUsed is 7.5, not the 9 that was asked for, which proves the output flows back to the client. One edge case I leave for later is DropCapacityCalc false. In that case the flag update should probably not run at all, and that deserves its own test once I confirm the service's behaviour.

The header comment of the file gains a mention of the day grid and issue #62. The sibling test files for the resource book, job expenditure and job book get matching recording-connection tests in the same issue, each with constructors that accept an IDbConnection.